ConnectStatus keeps a running decode-time sum and publishes an average decode time every second, but nothing in the application displays that figure. It is dead bookkeeping that still runs on every decoded frame and that every reset has to keep in step. The class also serialises all of its statistics by locking on its Random instance, which hides what is being guarded. I want the unused decode-time average gone, without changing the display statistics that are shown. I also want the class guarded by an object that exists only to be locked, so the locking is clear.

Today ConnectStatus uses lock (random) in ConnectStarted, CalNetworkAverageInfo and CalDisplayAverageInfo. The same Random also produces the session ID. On each decoded frame CalDisplayAverageInfo adds decodeMs into decodeMsSum next to the display-delay sum. Once elapsed since disSecondStartMs reaches 1000 ms, it writes averageDecodeMs = decodeMsSum / disFrames and clears both sums. ConnectStarted also zeroes averageDecodeMs and decodeMsSum. As far as I know no UI reads averageDecodeMs, so that work produces a public field nobody reads.

I remove the public averageDecodeMs field, the private decodeMsSum, and their lines in the reset and the per-second rollover. I keep the decodeMs parameter on CalDisplayAverageInfo. Dropping it would force a change at every caller for no gain, and the decoder may still measure it. The doc comment will say the decode time is accepted but not kept, so nobody reads the unused parameter as an oversight. Because averageDecodeMs is public, I still need to search the project for any reader. A status form or a log line is the likely place, and any hit would stop the build once the field is gone.

For locking, the other choice the code suggests is leaving lock (random) alone, since it works. But it ties thread-safety to an object that has its own job. Anyone who later replaces or moves the Random would quietly break the guard over the sums. A private static readonly object locker states the intent and cannot be swapped out. Random still has to be called only inside the lock, because it is not thread-safe. sessionID is still drawn inside the locked block in ConnectStarted, so that keeps holding.

A few things stay the same. The division by disFrames is still safe, because the rollover only runs after disFrames++. The FPS and display-delay values come out exactly as before. A test should start a connection, then feed CalDisplayAverageInfo frames across a one-second boundary with different decodeMs values. averageDisplayFPS and averageDisDelayMsFromReceive should match what they were before, and decodeMs should not change them. Calling ConnectStarted again should reset every remaining sum and average. Running calls from the network and display threads at once should give no torn averages.